External-data updates arriving on the order subject and the periodic write that runs every five seconds can execute at the same time on different threads. They then race on the shared pending data, which can corrupt or lose entries. The two paths must never overlap.

Right now the service subscribes OperationExternalDataHandler directly to RxOrderSubject.ExternalData. That handler dispatches through the _operation dictionary to AddExternalDataHandler or RemoveExternalDataHandler. Separately, an Observable.Interval of five seconds calls WriteExternalData. Interval runs on a pool scheduler, and the subject probably pushes from whatever thread raised the event. So an add or remove can interleave with a write that is reading or clearing the same state. Those collections are probably not thread-safe, so this can throw or drop items.

I don't want locks scattered through each handler. Instead I'll add a single _gate object and apply Synchronize(_gate) to both pipelines, so the handlers and the timer callback serialize on one monitor. The handler bodies stay as they are. I still need to check that WriteExternalData doesn't re-enter the subject synchronously. A test should push external data from several threads while the timer fires and assert that no entries are lost and nothing throws.